The private coroutine CountDownTime in ItemIncubator names its callback parameter "onCompelete", a misspelling. It should read "onComplete" so the code is easier to read and search, and so it matches the usual naming. Behavior must not change.

CountDownTime takes an Action named onCompelete. It invokes that action at two points. The first is right away, if _hatch is null, before yield break. The second is after the loop that lowers _hatch.Seconds by reduceSeconds in timed steps. The name is just a typo, but it shows up wherever someone reads or greps the method, and it stands out next to correctly spelled code.

The fix is to rename the parameter to onComplete and update both null-conditional invocations inside the method. Because the parameter belongs to a private coroutine, only callers inside ItemIncubator pass the delegate. They probably do not use the name, though any caller that uses a named argument would need a look. Nothing about timing, the null check or the step loop changes. There is no new behavior for a test to pin down, so a compile and a quick check that the callback still fires in both the null-hatch case and the normal case is enough.